The partial class that sets up a networked player, handles its damage and reports its kills no longer builds against the rest of the project. The other part of the class now declares the head id as a string and the selected emote as a plain int. The difficulty and kill-reason enums are now named `Difficulty` and `KillType`. This file still uses the old types and names, so the game cannot compile. The wanted outcome is a file that matches the current declarations and behaves as before. That covers head and body creation, emotes, fake AI trophies, the weaker-AI rule and kill reports. Player shadows should also be created with explicit settings.

Right now this part of `NetworkedPlayer` assumes the head id is an enum-like value. It casts `headId` to int for `staticHeadId`, `info.headId` to int for `TrophyRoadManager.FakeTrophies`, and `headId` to `NetworkedCharacterHeadId` for `Head.Create`. It also casts `info.emoteType` to `NetworkedCharacterEmoteId` before storing it in `selectedEmote`. The damage paths compare `GameController.difficulty` against `GameDifficulty.HARD`, and the kill report sends `(int)KillReason.KILL` through the `ReportKill` RPC.

The other partial declaration of the class now has `public string headId` and `public int selectedEmote`. Those casts are invalid or pointless against that: a string cannot be cast to int or to the old head enum. The enum references break too, because the difficulty and kill enums are now `Difficulty` and `KillType`. The cause is a type and naming mismatch between the two halves of one partial class, not a logic bug.

I want this file to follow the current declarations. I don't want to bring the old enums back or add conversion helpers. So I pass `headId` straight to `Head.Create` and into `staticHeadId`, pass `info.headId` straight to `FakeTrophies`, and assign `info.emoteType` directly to `selectedEmote`. This only compiles if `Head.Create` and `FakeTrophies` accept a string head id and `staticHeadId` is a string. I still need to check those signatures. I also need to check whether `info.headId` is now a string, since it is used without a cast. A converter layer would leave two representations of the head id alive, and that is the confusion that caused the mismatch.

For the enums, I replace `GameDifficulty.HARD` with `Difficulty.HARD` and `KillReason.KILL` with `KillType.KILL`. The `(int)` cast on the kill type stays, because the RPC sends an integer. The comparison `difficulty < Difficulty.HARD` depends on the new enum keeping the old order, with easier levels below HARD. I need to confirm that, or AI players could silently stop taking the 1.5× damage from human shooters. The same goes for `KillType.KILL`: its integer value should match what `ReportKill` expects on the receiving side.

The shadow call changes as well. `ShadowsManager.CreateShadow` now gets two more arguments, `true` and `1f`, after the renderer. It is unclear what those parameters mean without reading the method. I should look at its signature and defaults, so that passing them explicitly keeps the player shadow looking as intended. The emote path still passes `info.emoteType` to `PrefabFactory.Instance.GetEmoteEffect`, and only does so when it is non-negative. Storing it as a plain int should not change that check.

A test should first confirm the project compiles. It should then confirm that spawning a player builds the head and body from a string head id. An emote should be stored and rigged only when `emoteType >= 0`. An AI player should get its fake trophies and a level from `Mathf.Lerp(1, 5, ...)`. An AI shot by a human below HARD difficulty should take the 1.5× damage, and not at HARD or above. A kill should reach `ReportKill` with the integer value of `KillType.KILL`. A local human player should also end up with `staticHeadId` equal to its `headId`.